The USBL data sentence parser reads time-of-day seconds, X/Y coordinates, depth, pitch, roll, heading and the one-sigma accuracy using whatever culture the machine is set to. On a system whose locale uses a comma as the decimal separator, values such as "12.34" from the device are misread or silently skipped, so positions, attitude and accuracy come out wrong or stay unset. The sentences always use a dot as the decimal separator. They should parse the same way regardless of the operator's regional settings, because navigation data must not depend on machine locale.

Right now the time field's seconds component goes through double.Parse with no format provider, and every numeric field after it (XCoordinate, YCoordinate, Depth, Pitch, Roll, Heading, OneSigma) goes through the two-argument double.TryParse. Both forms use the current thread culture. Under something like de-DE, "45.123" is read with the dot taken as a group separator, by Parse and TryParse alike, which produces a wildly wrong number. It can also simply fail TryParse, in which case the UsblData property is just never set. That silent failure is the nastier case, because nothing reports it and the position or accuracy quietly goes stale.

The wire format is fixed by the device, not by the user, so the culture should be pinned to InvariantCulture at each parse site. I could set the thread culture globally instead, but that changes behaviour far beyond this parser and ties correctness to startup order, so I'm not doing that. For TryParse I pass NumberStyles.Float explicitly alongside the provider. That allows a leading sign, a decimal point, exponent notation and surrounding whitespace. Negative coordinates and pitch/roll values need the sign, and the style deliberately leaves out thousands separators, which the device shouldn't send anyway. The seconds part of the time uses Parse with only the provider, so its default style still applies and a malformed value will throw as it does today. The hours and minutes Int32.Parse calls are a separate question. They only see two-character substrings, so integer digit parsing is much less exposed to the decimal-separator problem, but whether to give them a provider too still deserves a look.

This needs a using for System.Globalization. Nothing else in this file should have to change. Other sentence parsers in the project probably share the same pattern and deserve a look, but that is outside this change.

Tests should run the parser under a comma-decimal culture, such as de-DE set on the current thread, and feed a sentence with fractional seconds, negative coordinates and fractional angles. They should assert that MessageTime has the right milliseconds and that UsblDataX/Y/Z, VesselPitch/Roll/Heading and UsblDataAccuracy match the dot-formatted input exactly. A second case under en-US should give identical results, which confirms the outcome no longer depends on locale.